The accounts-receivable UI tests drive screens by calling form-base methods directly (metNuevoFormaBase, metGuardarFormaBase, and so on) and by setting grid cell values in code. This skips everything a real user goes through. Toolbar buttons may be disabled, cells may reject input, display formatting applies (the parameter type shows "TEXTO" but "T" is stored), and lookup dialogs are opened by clicks. The tests for general parameters and bad-debt write-off should work the way a person does: press the visible buttons, click rows and cells, and type into cells. That way, regressions in what users actually touch are caught.

Today the parameters test calls forma.metNuevoFormaBase, sets grid.ActiveRow to the last row, and writes straight into Cells["gen_tipo"].Value = "T" and similar. Then it calls metGuardarFormaBase. Modify and delete work the same way: the test assigns ActiveRow, sets Selected = true before deleting, and invokes metModificarFormaBase or metEliminarFormaBase. The castigo test does likewise. It calls metNuevoFormaBase, sets ActiveRow on the ConsultaEntidadesX grid and calls Aceptar(), and then calls vista.EditarCelda(0, "marcar", true) on the gvPoliza view. None of this checks that a button is enabled or that a cell is editable, and none of it checks that the user would type the displayed value rather than the stored one.

The gap is that these are programmatic shortcuts. Writing "T" into gen_tipo hides the fact that the user picks or types "TEXTO" and the grid maps it to 'T'. Calling metEliminarFormaBase ignores whether Eliminar is available in the current state. I want the tests to go through the same controls a user touches. I'll use the Usuario helpers being introduced alongside this: Pulsar for toolbar or window buttons (for toolbar items it asserts Available and Enabled), Clic for a row selector or cell, and Escribir for clicking a cell, editing, and tabbing out. Other test classes are being converted the same way, so this file follows the same pattern.

For parameters, I type "TEXTO" into gen_tipo. Then I tighten the lookup query to require gen_tipo = 'T', so the test proves that the display-to-storage mapping happened. I also assert the reverse direction. The row's FormattedValue in Usuario.Vista(grid) must read "TEXTO". Rows are located by code several times, so I'll define a local function Fila(long clave) that finds the row whose gen_codigo equals the key. I re-resolve it after each save, because the grid may reload and old row references could go stale.

For deletion, I click the description cell first and then the row selector, so the row ends up actively selected the way a user leaves it. After pressing Eliminar I keep the database check for estado 'I' and add a check that the grid row's gen_estado shows 'I' too. That catches a screen that updates the database but not its view. The protected row with code 1 should still produce the "El Registro no lo puede Modificar o Eliminar…" message and stay 'A'.

For castigo, the client lookup becomes a click on the CODIGO cell of row 1004 followed by pressing "Aceptar" on the ConsultaEntidadesX window. Marking the policy becomes a click on the "marcar" cell of row 0 in the gcPoliza control, not an edit through the GridView object. Clic(Control, int, string) expects a DataGridView child inside the grid, so I should probably confirm that gcPoliza exposes one in this test setup. btnCliente and btnConsultar keep their PerformClick calls. They are plain buttons already, so that path is equivalent.

The assertions that matter stay as they are: the row count goes up by one after insert, "DOS|1" appears for content and modification date, the asiento totals are 1999 with the 499.75 debit line, and the recibo, saldo and DNO sums are unchanged. On top of those, the test now also pins the gen_tipo mapping in both directions and the in-grid estado after deletion.